The city jobs test suite has no check that a farm under construction turns into a finished building once its build timer runs out. Start building a farm on an empty plot and let the game run past the timer. The land should then hold the built farm, with no pending construction and a built land state. The matching requirement level should go up, and the follow-up land poll should be answered. Without a test, a regression in the construction-completion flow would go unnoticed.

I want a test that starts construction of unit 1002 on land 5 through LandService.ConstructionStart, then drives the session with GameSession.RunUntil. First it waits until LandStore records the construction. Then it waits until the land has a userBuilding. With a ten-second build and then the poll that the finished timer fires, I give the second wait a longer limit of 40 than the first one's 20. Once it is done I assert that levelRegenUnitId is 1002, construction is null, userLandStates[5] is BUILT, requirement 2102 is at level 2, and the session answered game/city/poll_land/. That last check shows completion came from the timer-driven poll and not from some local shortcut.

There is a snag in the fixture. FillNotificationStrings builds toast definitions only from the ToastType value, so singular, plural and stack text are never set. Finishing a construction probably raises a toast, and showing it would then read null text and fail or throw. I'd rather fill those three fields with a NotificationText built from the type name and an empty body. That way every toast type has usable text, and this test and any later one that triggers toasts won't trip over it. Stubbing the notification path only in this one test would not cover those.

I'm assuming level 2 for requirement 2102 and the unit id 1002 match the seeded data. I still need to check the fixture that sets up land 5 and the requirement store before I rely on them.